A battle ends with "You have high ping" after occasional isolated ping spikes, even when most samples are fine. Only a sustained run of over-limit samples should end the game; a good sample in between should end the run. That way brief network hiccups don't kick players.

In GameManager's ping-checking coroutine, each sample over the limit increments pingExcesses. The game breaks once the count exceeds RocketConfigParams.maxPingExcessesVal. Nothing resets the count when a sample is back within the limit, and the comment says so. So scattered spikes across a long battle add up and eventually trigger breakGame. The meaning intended by the existing comment, a run of more than maxPingExcesses samples, is not what the code does. The fix is to set pingExcesses to 0 in an else branch whenever a sample is within the limit, and to replace the outdated comment.

The existing BattleTests high-ping test only checks that sustained high ping ends the game. I'll extend it. The test will alternate PHOTON_PING between 900 for about 3 seconds and 40 for 5 seconds, seven times. It will assert that "high ping" does not appear during the 5-second stretches at 40 in those cycles. Then it sets the ping back to 900 and confirms the label still appears within 60 seconds.